The shared style class that renders our vector icons no longer compiles, so the Android app does not build. The bitmap helpers for the delete icon, map accessory, left and right arrows and the track-my-taxi icon call their drawing routines with argument names the routines do not declare. I want these helpers to build again and to return the same bitmaps as before: a frame-sized ARGB_8888 image with the icon aspect-fitted in the given colour, and the map accessory still cached after its first use. No caller should need to change.

Each of these Image helpers creates a bitmap whose width and height are targetFrame.Right and targetFrame.Bottom, in Argb8888. It wraps the bitmap in a Canvas held in a local called context and hands it to the matching Draw method with named arguments, resizing set to AspectFit. ImageOfMapAccessory keeps its bitmap in imageOfMapAccessory and returns that field afterwards. This behaviour is correct. What breaks the build is the first named argument, context:. The drawing code I am working with names its parameter canvas and calls canvas.Translate and canvas.Scale on it. A named argument that matches no parameter is a compile error, so every one of these calls fails.

I have two ways to fix it. I can rename the Draw parameters back to context, or I can change the call sites to pass canvas:. Renaming the parameter would touch every drawing routine and every canvas reference inside their bodies, which is a large and risky edit just to suit five callers. Dropping names completely and passing the arguments by position, as I am doing for ResizingBehaviorApply elsewhere, would also compile. Here, though, the names on targetFrame, resizing, fillColor and trackingCount make the calls easier to read and still match their parameters. So I am keeping the named style and changing only context: to canvas:. The local variable can stay called context, since only the argument label has to match.

Two usings, Java.Lang.Annotation and Java.Interop, are probably left over from earlier work. Nothing I can point to in this class uses them, so I am removing them to cut noise while I deal with build errors in this area. I still need to confirm that nothing later in the file relies on a type from those namespaces.

Some other places need a look. The placeholder Draw methods being added for icons without art declare their first parameter as context. Any helper that calls one of those with a named argument must keep context:, not canvas:. I will go through each call by hand rather than do a blanket rename. DrawTrackMyTaxi also takes trackingCount, and that has to keep passing through unchanged. The ResizingBehaviorApply calls in the menu-icon file go positional for a similar reason, because their labels no longer match the declared parameters.

A test should first check that the project compiles. Then, for each helper, it should check that a given RectF gives a bitmap of exactly (int)Right by (int)Bottom pixels with the Argb8888 config. For the arrows and the delete icon, it should check that at least one pixel carries the requested fill colour, which shows that drawing really happened. ImageOfMapAccessory should return the same bitmap instance when called a second time.